When a guest uses the Welvatix link from the options panel and confirms the popup, they should land on the Login panel with the empty Welvatix account and password form and stay there. Today the game seems to sign them straight back in as a guest, so they never get to enter Welvatix details. Once they sign in with Welvatix, the new account should take over the guest's club, just as the Google link already does.

In ILSPanelLogin, the branch that handles a guest switching login checks m_eGuestChangeLogin. It starts the Google or Facebook sign-in for those two values, and for anything else it calls OnClickGuestLogin. Welvatix falls into that last case. Google and Facebook can sign in at once, but Welvatix needs an account and password typed into the form first, so the panel logs the player back in as the guest they were trying to leave. The fix is to exclude Welvatix from that fallback, so nothing fires automatically and the Login panel just waits. I don't want to add a Welvatix auto-login call, because there are no credentials to send yet. The later click on OnClickWelvatixLogin should then carry the guest's club over, the same way the Google path does. That still needs checking on the server side.

I'm extending CouponRefusedAndGuestLinkGoesToLogin with a second run. A guest in club Wolves opens the options, follows the Welvatix link and confirms the popup. A show dump should then report panel Login with m_inpAccountWelvatix empty, which proves we are waiting on the form and have not been logged back in. Next the test types wolf and pw and clicks OnClickWelvatixLogin. It then asserts that the Welvatix account found through World.m_mapWelvatixUSN["wolf"] has Wolves' m_iID as its club. The extra "wolf" argument to RunGame is probably what makes that Welvatix user known to the test server.